The test for picking a file from a folder only checks a grabber that it builds and starts by hand. It never checks what a user actually goes through. When the app is started on a folder, or a file-system viewer is created, the user should see the file source settings dialog, confirm it, pick a file from the folder list, and get a viewer in the main window that keeps showing new lines written to that file. Cancelling the settings dialog should leave no viewer behind. Tests should cover this whole path through the real windows.

Right now the folder test calls FileGrabberOn(dir) and wraps the grabber in Ui.Received. It handles the ChooseFileInFolder dialog, checks the columns and the size and date of b.log, and selects b.log. It waits until TextForViewer equals the chosen path. Then it sleeps the test thread for a second, appends to b.log and waits for "new in b" through the received helper. None of this touches Main, the settings dialog, or how a viewer gets created and shows the grabber's output. The parts a user depends on go untested, and the grabber is driven in a way the app may never use.

I want to rewrite the test to start the app with Ui.Start(dir) and drive it through the dialogs. It clicks OK on FileGrabberCfg. It handles ChooseFileInFolder with the same assertions as now. Then it takes the single viewer from Main with Ui.Viewers(m).Single() and waits until viewer.InnerGrabber.TextForViewer is the b.log path. After that it appends to the file on the UI side and waits until Ui.MainViewer(viewer.MdiParent) text contains "new in b". Last, it closes Main. I use a Wait(1000) step in the Ui chain instead of Thread.Sleep, so the delay before appending runs inside the chain the helper drives. Closing Main replaces the using block. I should check that closing the form really disposes the grabber and stops its file watching. Otherwise the temp directory could stay locked.

A few things need care. The viewer variable stays null until the Main handler runs. The "file chosen" predicate reads it, so I need the chain to run steps strictly in order, and I should confirm that it does. The one-second wait before appending is still there on purpose, since the grabber probably needs time to start following the file. I expect Single() to fail if a second viewer appears, and that pins down that choosing one file creates exactly one viewer. The file needs a using for LogAnalyzer.Dialogs to reach Main and SingleViewer. I also need to check whether Ui already offers Start, Wait, Viewers and MainViewer, and add any that are missing.

The NewViewer cancel test should change in the same spirit. Choosing the file-system radio and clicking OK should open FileGrabberCfg. Cancelling that dialog should close it with no viewer created. Cancelling NewViewer itself on a second try should also leave no viewer. Together these tests should pin down the full flow: the dialogs appear in order, the list contents and column headers are right, exactly one viewer shows the chosen path, and new lines reach the main window's viewer text.